The technology position classes have moved out of the flat PPS.Planung.Technologien namespace. TechnologiePosition now lives under PositionenUndCollections, and the material assignment types (BaugruppenPosition, MaterialPosition, MatZuordnungBase) live under PositionenUndCollections.MaterialZuordnung. This technology tree view still refers to them by their old fully qualified names in its context-menu and add-item handling, so it no longer compiles against the reorganised namespaces. The view should build again and behave exactly as before: assembly positions and EigenleistungBaugruppe nodes are still recognised, and the work step's Bezeichnung still appears in the context menu.

Today the tree view code checks a node's Tag against PPS.Planung.Technologien.BaugruppenPosition to decide whether an item can be added beneath it. It also casts Tag to PPS.Planung.Technologien.TechnologiePosition to read Arbeitsgang.Bezeichnung for the context menu header. Each of these appears twice, once in each of the two context-menu paths. Both types have moved into sub-namespaces, so these fully qualified references break. The unqualified `tlvi.Tag is TechnologiePosition` check also probably no longer resolves, because this file sits in PPS.Planung.Technologien and only gets parent namespaces implicitly, not child ones.

The smallest fix is to update the four fully qualified references to the new namespaces and add using directives for PositionenUndCollections and PositionenUndCollections.MaterialZuordnung. That keeps the unqualified names like TechnologiePosition working. Another file in this refactor follows the same pattern: a using for MaterialZuordnung plus fully qualified new names where the old ones were spelled out. I could drop the qualification entirely and rely on the usings. Keeping it fully qualified, though, stays close to the existing style and avoids any ambiguity with similarly named types.

I am also adding usings for PPS.Ressourcen.Werkzeug, Maschinen and Mitarbeiter. Other types used in this file probably moved or now need them. That still needs a look when compiling, since adding several usings can bring in name clashes. Behaviour must not change: the type tests and the menu text stay identical. A check should confirm the file compiles. Right-clicking a BaugruppenPosition or EigenleistungBaugruppe node should still go to itemHinzufügenHandler. A TechnologiePosition node should still show its Arbeitsgang.Bezeichnung as the first menu item.